The test worker request records response headers by name. When a handler sends the same header more than once, such as several Set-Cookie headers, only the last value survives. Tests that check every cookie or repeated header therefore cannot see the earlier ones. All values should be kept.

Right now SendKnownResponseHeader and SendUnknownResponseHeader each assign straight into Response.Headers under the header name. A second send of the same name overwrites the first. Set-Cookie is the obvious case: a handler that sets two cookies leaves only one visible to the test. I want the dictionary to keep every value. When the name already has one, the new value goes after the old one on its own line, separated by "\n". A first send stores the value unchanged. That keeps the existing string-per-name shape, so tests that read single headers keep working, and no collection type has to change.

I am routing the known-header path through the unknown-header method so both share the appending logic rather than duplicating it. A test should send Set-Cookie twice and assert that both values appear, newline-joined and in send order. It should also assert that a header sent once is stored unchanged. Existing assertions on repeated headers probably need a look in case they expected the overwrite.